Two small spots in the in-game UI script carry needless clutter. The loops that fill the two checkbox anim-set lists declare a throwaway local before adding it. The pause-menu summary code captures an IsSomeUnachievedMainGoal value that is never read. That dead line misleads readers about which value gets restored. It should be cleaned up without changing behavior.

In the setup code, each of the two three-iteration loops creates a ChallengeAnimSet, stores it in a local called animSet, and immediately adds it to CheckboxChallengeAnimSets or CheckboxSuccessAnimSets. The local has no other use, so I'm passing the new instance straight to Add. List contents and count stay the same: three entries each, matching the three goal rows that UpdateMissionSummaryInPauseMenu indexes as goalIndex - 1. I'm keeping the comment about that mapping.

In the pause-menu path, after the RespectObjects are deactivated, the code reads CYEMissionController.Get().IsSomeUnachievedMainGoal into newIsSomeUnachievedMainGoalDefault. Its own comment says it is never read again and that the restored value is the one captured before UpdateGoals. I'm deleting the line and the comment together. The getter probably has no side effects, but I still need to check that before relying on it. No test targets this. A quick check that the pause summary and the checkbox animations behave as before is enough.